Admin activity records describe the same kind of action inconsistently across services. A new site or floor holiday group is logged one way, while a new partition, security group, alert rule or time zone is logged another way. Anyone filtering or reporting on the activity log has to know both forms. Every service should record additions, updates and deletions with one shared, consistent set of activity types.

In this partitions service, delete marks the partition with Deleted = true and records ActivityType.Delete. Update records ActivityType.Update into the same context, so it is saved only if validation passes and SaveChangesAsync runs. Create records ActivityType.Create and passes the user. Elsewhere, sites and floor holiday groups record creation as ActivityType.Add. The cause is that the ActivityType enum offers both Create and Add for the same event, and each service picked one. I am moving every caller to a single past-tense set: Added, Updated and Deleted. Keeping both creation members and mapping one onto the other would leave the split in place for the next caller to repeat.

Every Create/SaveLinked call site across the services has to move together, including the services not covered here. The enum definition, and whatever reads stored activity types, still needs a look. Existing rows may hold the old values, by number or by name, and probably need a mapping or migration. For tests, I want each service's add, update and delete to write exactly one activity with the expected type. Creation should give the same type whichever service does it. A partition update that fails validation should write no activity.